The camera-follow update in the controller uses meaningless local names like `target2`, `num` and `flag`. This makes the distance-keeping and look-at logic hard to read and review. Give these locals names that say what they hold, and keep behaviour exactly the same: same movement, same log output, same look-at condition.

In the follow update, the method builds a 2D vector from the target's x/z position and one from the transform's x/z position. It checks with `SearchRange.IsPointInCircularSector` whether the target lies inside a sector of radius 100 and angle `theta` around `pointDir`. It then measures the distance between the two vectors. When that distance is greater than `param.maxDistance`, it moves toward `param.to`. When it is less than `param.minDistance`, it moves toward `param.from`. Both branches log the distance. Last, it looks at the target plus `param.targetOffset` only when the sector check passed. The names `target2`, `num` and `flag` say none of this, so I rename them to `targetPosition`, `distance` and `inSector`.

This is a pure rename. I keep the strict `>` and `<` comparisons, the else-if order, the 100f radius and the Chinese log prefixes exactly as they are. I do not restructure the code, for example by using `targetPosition` in the sector call. Since the behaviour does not change, no new test is needed. Any existing play-mode check should still pass: the object moves away inside `minDistance`, moves toward `to` beyond `maxDistance`, and turns only when the target is in the sector. I am doing the same kind of local renames in the hex coordinate code.